The assembly weld grid misbehaves under the mouse. Clicking the expand mark at the left of an assembly row does not reliably show or hide that assembly's weld rows. When a part is picked in the 3D model, the grid clears its own selection, but the inner view can still paint a weld row as selected. Clicking that same weld cell afterwards may then fail to select it again. The grid should behave the way users expect from a mouse: the mark toggles the weld rows, a pick in the model leaves nothing shown as selected, and a click on the weld selects it again.

The grid control is an UltraGrid-style wrapper that keeps its own model of rows, expansion and `Selected.Rows`. Drawing and mouse handling happen in an inner `DataGridView`. The existing tests mostly drive the wrapper directly, for example by setting `Expanded` or calling `SelectEntities`. That means they never check what the inner view shows or what happens when the mouse reaches it. The faults users see most likely come from the two layers drifting apart. A click in the row-header area probably lands in the view's own header handling and never reaches the wrapper's expand toggle. A selection that `SelectEntities` clears in the wrapper probably stays in the view's `SelectedRows`. A later click on the same cell may then be treated as a no-op, because the view thinks that row is already current or selected.

I want the tests to reach the view the way real input does. Setting wrapper properties would skip exactly the path that is broken. I can't post real Windows messages reliably in a headless test, so I'll invoke the protected `OnMouseDown`, `OnMouseUp` and `OnMouseClick` of `DataGridView` through reflection, using the existing `Click(point)` helper for the event args. I'll make this `ClickView` helper internal and static so other test classes can reuse it. The mark-up card test needs it to check that clicking the picture cell twice and then Notes leaves `ViewPointImage` in place.

The first test welds a plate into the beam assembly and populates the grid. It finds the one visible assembly row and clicks 8 pixels into the display rectangle of view row 0, halfway down. After the click the beam must be expanded and the view must have 2 rows. A second click must collapse it back to 1. Checking both `Expanded` and `view.RowCount` matters, because the bug is a mismatch between the two layers.

The second test expands the beam and its first child, then clicks the cell at column 0, view row 2. It asserts that the single selected row belongs to the "Weld" band. Next it picks part "C1" through `SelectEntities` and checks that both `Selected.Rows` and the view's `SelectedRows` are empty. That covers the "painted selected" case, not only the wrapper's state. Finally, a click on the same cell must select exactly one row again. This covers the edge case where the clicked cell was already current before the pick.

The production changes to the grid wrapper probably need to do three things. Route header clicks on the mark to expansion. Clear and resync the view's selection whenever the wrapper's selection changes from code. Treat a click on an already-current cell as a fresh selection. The same syncing should also cover a multi-row `Selected.Rows.AddRange`, which the attribute-editing test now checks against the view's `SelectedRows`. `Application.DoEvents` calls stay between steps so deferred layout and painting run first.